The app-area codes passed when exporting files, like "PICKING-TCT", "PICKING-RWO" and "FIBERTRACK-SCSP", are hard-coded strings scattered across callers. A typo silently sends a file under the wrong area. These identifiers should come from one shared definition that the compiler checks.

The picking view saves its XML export by calling dependencyExportFile.SendFileLocal or SendFileOfflineService and blocking on .Result. Which one it calls depends on a condition earlier in the method. Both calls pass the literal "PICKING-TCT" as the area code. The Android DependencyExportFile does the same with "PICKING-RWO", "PICKING-PHC", "PICKING-SHP" and "FIBERTRACK-SCSP". Nothing ties these strings together, so a misspelling in any one caller still compiles and only shows up when the export lands in the wrong place.

I'll use named members of AppAreas in Brironix.LumberTrack.Common.Enums: PICKING_TCT here, and the matching ones in the Android implementation. Each file also needs that using directive. The values must still produce the exact strings the offline service and local storage expect today. Whether SendFileLocal and SendFileOfflineService need a new signature, and how they turn an AppAreas value back into the hyphenated text, still needs a look. A test should check that every AppAreas member maps to its old string, for example that PICKING_TCT gives "PICKING-TCT".